The AI's shooting range is currently set somewhere other than the shared shot tuning table in cMatchSetup. That table already holds the other shot limits in metres. Tuning how far out and how wide a player tries a shot or header, and how wide is allowed near the goal line, should happen in that same place as the rest of the shot tuning.

cMatchSetup.aiDefines is a static string-to-float dictionary of shot tuning in metres. It covers kick height, tap-in and placed-shot reach, aim errors, and post margins, but nothing about when a shot is worth trying. That decision probably lives in cPlayer.inShootingRange. I need to check whether it uses literal numbers there. The plan is to add entries for the maximum shot and header distance and width, the narrow-angle rule near the goal line (distance and allowed width), and a distance inside which a narrow shot is never tried. Defaults are 30/25 for shots, 14/12 for headers, and 6/12 and 2 for the narrow rules. I also extend the comment so the table says what the new keys feed.

Keeping them as dictionary keys rather than consts matches how the rest of the shot tuning is read. It also keeps everything in one editable place. I still have to change inShootingRange to look these keys up, and its comparisons must keep their current strictness. I also need to confirm the defaults match whatever values it uses now. A test should check that shots and headers are tried at the same positions as before, including near the bounds and close to the goal line.